The oscilloscope's channel-add form should take its object dictionaries from ServoLib, which now owns ObjectDictionaryInfo, the 620CAN and 620ECAT variants, ObjectDictionaryItem and ObjectDictionaryGroup. Today the form resolves these names through its old imports. ServoLib's Contain lookup takes int index and sub-index arguments, but the form passes the uint values it parses from the hex text boxes. The form has to build and behave the same against ServoLib's types. That means the same auto-fill of data type and name, and the same dictionary-backed add, so that only one copy of the dictionaries is maintained.

The form reads the index and sub-index text boxes as hex and parses each with Convert.ToUInt32(..., 16). It then calls info.Contain with the resulting uint values in three places: the index text handler, the sub-index text handler, and the add path. On a hit it uses the item's ParamDataType, ParamIndex, ParamSubIndex and ParamName. The text handlers set the data-type combo from the item and lock it. The add path passes the item's fields to theChParamMgr.AddItem.

The cause is that the dictionary classes now live in ServoLib.UI, and ServoLib's Contain is typed in int. Importing the whole ServoLib.UI namespace could collide with other names there, so I'll add a using alias for each dictionary type this file needs, and reuse the same comment as the comm-side file. I could change Contain's signature to take uint instead, but other ServoLib callers probably depend on the int form, so I'll cast at the call site.

The cast is harmless here. The existing comment says the index text is 1 to 4 hex digits, so the values run up to FFFF (65535) and the sub-index up to FF (255). Both fit in an int with no sign change. An empty or non-hex entry throws in Convert the same way it did before the cast, so the cast changes nothing there.

Other code has to move too. The comm-side lookup gets the same aliases except ObjectDictionaryGroup, and the same int casts. Its ConvertDataType and the sample decoding have to switch from OscPnDataType to DriveOscChDataType, and I want to check that those enum values agree everywhere a channel's DataType is compared. A test should check three things: a known entry such as a 16-bit parameter is found through both text handlers, the combo is set to ObjectDictionaryHelper.DataTypeString of its type, and adding the channel records ServoLib's name and converted type. A miss at FFFF:FF should still fall through to the manual path.